The data-access classes declare their `Update` overloads with a redundant `Overloads` modifier, and not even in a consistent order: some say `Overloads Shared`, others `Shared Overloads`. These classes are sealed and each keeps its own `Update` family, so the keyword adds only noise. The `Update` declarations should follow one plain style across these classes. Callers must see no change in behaviour or in which overload they reach.

Every `Update` in `clsDbTransactionState` is declared `Friend Overloads Shared Sub`: the field-value form, the `clsDrTransactionState` row form, and the `ParamArray` `SqlParameter` form. Sibling classes such as `clsDbDiscountReason`, `clsDbPosMarkdownBarcodes` and `clsDbPosSaleNotesTemplates` do the same, some with the modifiers in the other order. In VB, overloading within one class needs no `Overloads`. The keyword only matters when it hides base-class members by signature. If one declaration of a name uses it, the compiler expects every overload of that name in the class to use it. So I drop it from all of them rather than adding it where it is missing, and I leave each signature and body as it is.

Two points need checking first. These classes are `Partial`, so other parts of the same class may declare more `Update` overloads. Those must lose the keyword too, or the build breaks on the mismatch. Also, `NotInheritable` does not stop a class from inheriting. If any base type declares `Update`, leaving out `Overloads` would shadow it by name, so I need to confirm no base declares it. Tests should show the project still compiles and that existing calls resolve to the same `Update` overloads with the same SQL results.